The RECT struct used with GetClientRect names its fields X, Y, Width and Height, but Win32 fills them as left, top, right and bottom. Because of this, code that adds the status bar's height to the browser reads as though it uses a size, when it really uses the bottom edge. The status bar handle variable also has a misleading name. Both names should match what the values actually mean, so readers aren't misled.

Today RECT declares X, Y, Width, Height in that order, and the struct is filled by GetClientRect. Win32 writes left, top, right, bottom into it. The doc comment already admits that Width and Height really hold the right and bottom edges. For a client rectangle, left and top are 0, so the code that removes the "MSPIE Status" window and grows WebBrowser.Height by rect.Height happens to work. It works by coincidence of naming, not because the field is a height. The handle is also called hWndArmMsg, which says nothing about it being the status bar found by FindHwndByClass.

I rename the fields to Left, Top, Right, Bottom. I keep the declaration order exactly as it is, because the marshalled layout depends on order and changing it would break GetClientRect. The browser then grows by rect.Bottom, which equals the client height since Top is 0. I shorten the comment to say that. I am not adding a computed Height property; the plain field names are enough. I rename the handle to hWndStatusBar.

Any other code in the project that reads RECT.Width or RECT.Height will stop compiling, so I need to look for and update those uses. A test should check that the browser height increases by exactly the status bar's client height.